Admin messages in the chat box land in whichever tab is selected, but they are not counted toward that tab's message cap. When many admin messages arrive, the tab can grow past its limit and its oldest lines are never trimmed. Admin messages should count toward the cap of the tab that shows them, and they should still never show a bubble.

Right now PushMessage picks the RichText target by swapping Admin for _selectedChannel. The cap check, DecrementMessageCount and IncrementMessageCount all still use the original channel, though. So an Admin message adds a paragraph to the selected tab without counting it there. Instead it touches whatever count belongs to ChatChannel.Admin, if there is one. The tab's count then runs behind its real paragraph count, and trimming removes too few lines. The existing comment describes this as intended, but it lets the tab grow without bound.

I'll compute the tab channel once and use it for getting the messages, the capacity check, the decrement and the increment. The bubble logic further down should keep using the original channel, so Admin still never shows a bubble, and the comment should say so. Once a message is counted, its count stays with the tab it was shown in, even if the selection changes later. A test should send admin messages past the cap and check that the selected tab stays at its limit with the oldest line dropped. The chat tests being added in WorldTests with an admin account are probably the place to cover admin messages.